The privileges service contract only describes operations in the Silverlight async form, as Begin_/End_ pairs with AsyncPattern. Non-Silverlight callers, such as the full .NET server or desktop clients, cannot use the contract as plain synchronous calls, and server errors reach them with no typed fault. The contract should keep the Silverlight shape for Silverlight builds and offer the same REST endpoints as ordinary synchronous operations elsewhere. It should also declare a web fault type so failures come back as a known fault. The same treatment is going to the sibling contracts.

Today IPrivileges has one shape. Every operation is an [OperationContract(AsyncPattern = true)] Begin_ method paired with an End_ method, and carries a WebGet or WebInvoke attribute with JSON responses. The routes are /lastchange, "", "{id}", /delete/{id}, /paged?pagenum={page}, /pagecount, /root and ?name={name}. That shape suits Silverlight, which only supports async proxies. On the full framework the service side and any synchronous client would rather implement and call plain methods. None of the operations declares a FaultContract, so there is no typed error channel.

My plan is conditional compilation. I wrap the existing async members in #if SILVERLIGHT, unchanged, and add an #else branch with synchronous equivalents. Those are GetLastChange, AddUpdatePrivileges, DeletePrivilege, DeletePrivilegeSL, GetPrivilegesPage, GetPrivilegesPageCount, GetRootPrivilege, GetPrivilegeByID, GetPrivilegeByName and GetPrivileges. Each keeps the same UriTemplate, HTTP method and JSON format, and each gets [FaultContract(typeof(WebFault))]. WebFault lives in Cognex.NetworkServer.ServiceBase.Internal.ExceptionHandling, so that using directive goes at the top. I prefer this to a separate interface file because it keeps one contract name and one set of routes, so the wire surface cannot drift between builds. The alternative, async methods everywhere on the server, forces IAsyncResult plumbing onto server code that has no need for it.

The edge cases are mostly about matching the routes exactly. The /delete/{id} POST route stays in the non-Silverlight branch as DeletePrivilegeSL, because Silverlight clients still hit it on the server. The "{id}" GET and the "" GET with ?name={name} must keep the same templates, or dispatch will differ. The paged endpoint keeps the pagenum query parameter bound to the page argument. The #else has to sit inside the interface body, after the trailing End_GetPrivileges member. The Begin_/End_ signatures themselves stay as they are.

Other files need the same change. IUserLevels, IProducts, IDeviceGroups and ILocalUsers each get the same split, and the service classes implementing these interfaces on the full framework probably have to move to the synchronous signatures. Where those classes throw errors they probably need to raise a fault of WebFault. That still needs a check across the implementations. A test should confirm that the non-Silverlight build's contract description exposes each operation with the expected UriTemplate and method. It should also confirm that a thrown WebFault reaches a client as a fault, and that the Silverlight build still compiles with the async pairs.